The private helper in the Comrade.RetailProducts class that raises PropertyChanged is misspelled as "OnPropertyChagned", and every property setter (Key, Title, ProductID, ActivationCount, RemainingActivationCount, Description, ExpirationDate, Purpose) calls it under that name. The typo makes the code harder to search and read. It also breaks the conventional name readers expect for an INotifyPropertyChanged raiser. The helper should be spelled correctly and the setters should call it by the corrected name. Behaviour must stay exactly the same: the same property-name strings are raised at the same points.

Today each setter in this class compares the incoming value to its backing field and returns early if they are equal. Otherwise it assigns the field and calls the private OnPropertyChagned with the property name as a string literal. That helper checks PropertyChanged for null and raises it with a new PropertyChangedEventArgs. The only problem is the transposed letters in the method name. Because the method is private, the misspelling is probably confined to this class. I will still search the project for "Chagned" in case a partial declaration or reflection-based call uses it.

The fix is a straight rename of the declaration and all eight call sites. I am not switching to CallerMemberName or nameof, even though the doc comment warns that the literal strings must track property names. That would change how names are supplied. This work is meant to be purely cosmetic, like the other clean-up renames going in alongside it, such as ownerIndex, description and ServiceManager_ServiceAdded. The string arguments stay byte-for-byte identical, so bindings to those names keep working. The equality guard and the null check on PropertyChanged are untouched.

The one risk is that some call site keeps the old spelling. With the method private, that would fail to compile rather than fail silently, so a clean build is the main check. A useful test subscribes to PropertyChanged and sets each of the eight properties to a new value. It asserts that exactly one event fires, with the matching name. It also sets a property to its current value and asserts that no event is raised, which pins down that the rename left behaviour unchanged.